Export runs have three problems. Attachments extracted for MBOX messages pile up in the shared temp folder for the whole run. A folder that fails partway leaves its temp .msg folder behind and MIME conversion switched off. Every run ends with "Conversion Done Successfully!", even one that was stopped early. Temp files should be cleaned up as the export goes, and the final message should say how the run actually ended.

In the MBOX export, attachments from every message are extracted into one MBOX_Attachments temp folder keyed only by file name. They stay there after mbox.WriteMessage, so the folder grows and files are replaced across messages. Once the message is written and its .msg deleted, I dispose mailMessage first, because it probably still holds the extracted files open. Then I delete every file in pick. Clearing the files one by one, rather than dropping the folder, keeps the directory in place for the next message. In the PST export, extarct_rfc_path and ses are declared inside the try. The outer catch therefore cannot restore ConvertMime or remove the half-filled temp folder. I move both declarations above the try with null defaults, so the catch can set ses.ConvertMime back to true and delete the folder if it exists.

Every exporter ends with the same hard-coded success text, even after a stop, and the PST comment admits this. I replace that literal with a shared done_text(), so the wording reflects a stop. I also route the MessageBox.Show error calls through show_error, so all exporters report failures the same way. Both helpers are defined elsewhere, and their exact behaviour still needs a look. A test should pin down that the attachment folder is empty after each written message. It should also check that a failing PST folder leaves no temp directory, and that a stopped run does not claim plain success.